The holding-company setting control redoes its whole setup every time WPF raises Loaded, for example when it is shown again in a tab or container. This probably refills the combo with repeated items or resets the user's choice. Setup should run once, and a failed load should be retried.

Right now `UserControl_Loaded` runs its whole body on every Loaded event. It sets `HoldingBox.Width` and the label, fetches the holding data into `HS`, and fills the combo when `HS` is non-null and non-empty. WPF raises Loaded again whenever the control is re-attached to the visual tree, so all of that repeats. The `FirstLoad` field already exists, but nothing reads it, as its own comment says. I want to use that field rather than unhooking the handler. Unhooking would block a retry after a failure.

At the top of the handler I return early when `FirstLoad` is false. I clear the flag only after the error branch, the one that shows `msg` and returns. That way a failed fetch leaves the flag set, and the next Loaded tries again. A null or empty `HS` still counts as a completed load and leaves the combo empty. I'll also correct the field's comment.

A test should raise Loaded twice and check that the combo's item count and the user's selection do not change. It should also check that a failed first load followed by a good one fills the combo.